The QueryContinueDrag handler on each sort control in SortOrderDialog builds the sorted-columns panel's bounds through three throwaway locals before making a Rectangle. This is noise in an already long anonymous delegate. It should read as one plain expression and behave exactly as it does now.

Right now the QueryContinueDrag delegate copies panelSortedColumns.Location, Width and Height into loc, wide and high. It builds a Size from the last two and then makes the scrollPanel rectangle. None of those locals is used for anything else. They only stretch out a lambda whose real job is the comment-explained logic that follows: resetting the dragged item's look when the mouse is released outside the sort panel. Folding the three reads straight into the Rectangle constructor gives the same rectangle in one line.

I could write new Rectangle(Location, Size) or use Bounds, and that would be tidier. Bounds and Size line up exactly with Location plus Width and Height, but I keep the same property reads. That way behaviour cannot move. Nothing else in the handler changes. If a drag test exists, releasing the mouse outside and inside the panel should behave as before.